The API versioning setup is still on the old Microsoft.AspNetCore.Mvc.Versioning package, which is deprecated. Move it to the Asp.Versioning package. Controllers should keep behaving the same way: a request with no version should still resolve to 1.0.

Right now the DependencyInjection class imports Microsoft.AspNetCore.Mvc.Versioning and configures versioning with DefaultApiVersion set to 1.0 and AssumeDefaultVersionWhenUnspecified set to true. That namespace belongs to the deprecated package. The maintained successor puts ApiVersion and the options under Asp.Versioning, so the using directive has to change. The configuration lambda itself can stay as it is.

In Asp.Versioning, the core AddApiVersioning registration no longer wires up MVC controller support on its own. The MVC part comes from AddMvc on the returned builder. Without that call, ApiVersion attributes on controllers probably would not be honoured, so I chain .AddMvc() after the options lambda. I'd rather do that than reach for the API explorer extension, because nothing here asks for versioned explorer output. The project file also needs the package reference swapped to Asp.Versioning.Mvc. Any other files that still import the old namespace need a look. A test should check that an unversioned request reaches a 1.0 controller.